The aspect-ratio fitting code in the texture control is cluttered with casts to float that do nothing, and they trigger redundant-cast warnings. Remove the noise so the code reads cleanly, while the fitted rectangle and its alignment stay exactly as they are.

When `maintainAspectRatio` is set and a `Texture` exists, the code compares the rect's aspect ratio with the texture's. It then computes a new width or height and aligns the image according to `horizontalAlign` or `verticalAlign`. The comparisons cast both `Texture.width` and `Texture.height` to float. The size calculations also wrap the leading integer in a float cast. Only one operand needs to be float to avoid integer division. In `Texture.width * rect.height / Texture.height`, `rect.height` is already a float, so the multiplication yields a float before the division happens.

I keep the cast on the numerator in the two comparisons. Without it, `Texture.width / Texture.height` would truncate to an int, and that would silently change which branch runs. That is the one edge case to guard. A zero-height texture behaves as it did before, because the division still happens in float. Other places in the project probably get the same cleanup. A test should check that a wide rect and a tall rect produce the same fitted sizes and offsets as they do today, including textures whose aspect ratio is not a whole number.